The spin game manager decides whether the user is logged in by comparing the stored login flag against a bare literal 2. It does this both at startup and when the spin bonus button is pressed. That magic number hides what the check means and can drift from the login-session states defined elsewhere. The checks should read clearly and stay in sync with the shared login-state definition.

In Start, when PlayerPrefs.GetInt(PlayerPrefsNameClass.UserLoggedIn) is not 2, the code refreshes the last in-app LRP details, generates the spin slots, and hides the API loading panel. In the button handler, when the flag equals 2 and the clicked object is SpinBonusGameBtn, it sets IsHourlyBonusButtonClicked and runs the bonus game on/off check. Otherwise it falls through to the else branch. PopUpManagerScript already has EnumLogInSession with a LoggedIn member. I'm replacing both literals with a cast of that member to int, so the meaning comes from one place.

Behaviour is unchanged only if LoggedIn really has the value 2. I need to confirm that before making the swap, and also check whether other files still compare against a raw 2. I'm keeping the int cast because PlayerPrefs stores ints. Wrapping this in a helper would be more churn than two comparisons need. A test should set the flag to LoggedIn and to some other value, then assert which branch runs at Start and on the bonus button.